Loading pending scans in the transactions view repeats the whole read sequence by hand: connect, create the table, run the query for this device, check for errors, build the map data, then read. This should go through the project's shared table-reading path, so that error handling and the read stay the same as in other views.

Today the view model gets the authorized portal, builds an AllariaTable<SimpleTransaction>, and runs PendingScansSql with GlobalData.DeviceId through ExecuteReaderAsync. It throws AllariaReadException when the result is flagged as an error, then calls BuildMapData with the results and nameof(BarCodeTrans) so deletes go to the source table, and finally calls ReadAllAsync. I want Lookup.ReadTableAsync to do the connect, query, error check and load. That helper probably exists for the same pattern elsewhere, which is why I use it here rather than keep a local copy of the steps. The catch block stays as it is.

BuildMapData still needs the raw results, so I pass it table.SqlResults. I need to check that ReadTableAsync keeps the results there and throws on error the same way the old code did. I also need to check whether calling BuildMapData after the rows are loaded, not before, changes how deletes are mapped. A test should show that a failed query still ends up in the catch, and that deleting a row still targets BarCodeTrans.